Interacting with the computer panels is unreliable. Pressing E or clicking near a panel sometimes does nothing and sometimes registers twice. Closing a panel with E plays the "Computer Off" sound twice. Opening and closing should respond exactly once per press while the player stands in range, and the off sound should play once.

Right now PanelScript reads Input.GetKeyDown(KeyCode.E) and Input.GetMouseButtonDown(0) inside OnTriggerStay. Those calls are only true on the render frame of the press. OnTriggerStay runs on physics steps, so a press can fall between steps and be missed, or be seen on two steps in the same frame. There is also a separate problem in the E-close branch. It calls ClosePanel and then _audioManager.PlayOneShot("Computer Off") itself, and ClosePanel already plays that sound, so the sound plays twice.

I'll track presence with a _playerInside bool that is set true in the enter handler and false in the exit handler, and move the input handling into Update, guarded by that flag. I don't want to keep OnTriggerStay and just cache input there, because Update already ticks once per frame, which is exactly when these input calls are valid. The redundant tag check in the close branch becomes _playerInside. I'll drop the extra PlayOneShot. The same pattern is in PanelScript2, PanelScript3, PanelScript4, ProjectorScript and SignReadScript, so they all need the same fix. A test should check that one E press opens or closes the panel exactly once, that a click while the panel is open does not close it, that the off sound plays once, and that nothing responds after the player leaves the trigger.